The BorderLinearLayout in FentaRix is supposed to draw border lines on whichever sides are enabled, in the chosen BorderDrawColor. Unless the layout also has a background, the lines never appear. The borders should render whether or not a background is set.

BorderLinearLayout exposes IsTopDraw, IsLeftDraw, IsRightDraw, IsBottomDraw and BorderDrawColor, and it draws the lines in an OnDraw override. The summary on that override already admits the problem. A LinearLayout is a ViewGroup, and it normally skips OnDraw unless it has a background or drawing has been enabled. Neither constructor enables drawing, so a layout with no background never reaches OnDraw and the borders silently go missing.

The fix is to call SetWillNotDraw(false) in both constructors, the plain Context one and the one that takes the color and the four side flags. Doing it at construction means the caller doesn't have to remember to set a background or flip the flag. The summary comment on OnDraw should then say that the constructors enable drawing, not warn that lines may never appear. Any other constructors that the rest of the class may define, such as a probable attribute-set one used when inflating from XML, still need a check so they get the same call. A test should build the layout without a background, enable at least one side, and confirm that OnDraw runs and draws the line.